When the boss event is updated through the SO callback, the boss's level range and AI profile are wrong: the pool is lost, so the game falls back to step 6 and shows "Lvl 50". The boss should keep its real pool. That way the arena shows the right level range, such as "Lvl 21 - 30", and players face the matching bot.

There are two ways `BossEvents` fills its `BossEvent`. `SetBoss` copies `id`, `maxLife`, `currentLife` and also `pool`. `UpdateSOCallback` builds a new `BossEvent` from the incoming `BossS` with `id`, `maxLife`, `currentLife` and `isOpen = true`, but no `pool`. So `pool` stays 0 after every callback update. The existing comment says that `GetAIProfil` and `GetBossLevel` then return step 6 and "Lvl 50". Because the callback probably runs after the initial set, it overwrites a correct pool with 0.

The fix is to copy `bossCasted.pool` in the callback's initializer, the same way `SetBoss` does. I am not adding a fallback in the getters, because a pool of 0 really does mean "not copied". Once both paths copy the pool, the two comments explaining the gap are stale and should go. A test should open the boss tab at player level 21 with pool 3. It should check that `GetBossLevel()` returns "Lvl 21 - 30" and that the opponent is the step-3 bot rather than the step-6 one.